The control models spell their XML namespace in several different ways. AttitudeModelOld uses the inherited LabVIEWDesignNamespace. Other controls use ControlModelConstants, FileFormatConstants, SourceModel.Constants.XmlNamespace, or a hard-coded URI string. Each control's element name and its parser factory registration should both come from one shared front-panel namespace definition, so they stay in step and the controls drop their dependence on the VI presentation-framework layers.

AttitudeModelOld builds its XmlElementName from AttitudeName and LabVIEWDesignNamespace. Its Create factory registers with XmlParserFactoryMethod using the same pair. LabVIEWDesignNamespace comes in through a base class or one of the using directives. Probably the VI.SourceModel.PresentationFramework and DynamicProperties.PresentationFramework.Xaml imports are what tie this file to those layers. I want both the element name and the factory attribute to use FrontPanelNamespaceSchema.ParsableNamespaceName, which I expect from the PanelCommon.SourceModel namespace the file already imports. Once both spots refer to it, I can drop the two presentation-framework usings. I still need to check that nothing else in the file relies on them.

Both places have to change together. If the element name and the registered parser namespace disagree, the model would save under one name and fail to load under the other. The same edit applies to AttitudeModel and the other controls, including the ones using ControlModelConstants, FileFormatConstants or a literal URI. Some of those probably also need small ambiguity fixes, such as a using alias for IProvidePropertyBindingBehavior or fully qualifying DataTypes. I also need to check that ParsableNamespaceName equals the URI already written in existing files, or old files stop parsing. A round-trip test should save and reload an Attitude element and check both its XName and that the factory resolves.